The launcher tests keep their own SHA-256 hex routine instead of using the hashing the launcher itself relies on. If the launcher's hash format ever changes (casing, separators, algorithm), the tests could still pass while checking the wrong thing. The tests also read the manifest more than once per test, so a test can compare against values from a different read than the one used to install the base. A comment about one patch test sits above a shared helper, where it misleads. Please tidy the tests so they use the launcher's hashing, read the manifest once, and keep comments beside what they describe.

The test class reaches into the launcher by reflection for almost everything. `Get` reads the `Game` path, `Call(null, "ReadManifest")` produces the manifest, and `Exe` runs the command-line test modes. Hashing is the exception. `Sha` builds its own `SHA256`, formats the bytes with `BitConverter.ToString`, strips the dashes and lowercases the result. One patch test repeats that code inline to get the hash of 20 zero bytes. So the tests carry a second copy of the launcher's hash format. The comparisons against `basePckSha`, `targetPckSha` and the expected hash passed to `--test-patch` only hold while the two copies happen to agree.

I want `Sha` to call the launcher's own `Hash` routine through `Call(null, "Hash", p)`, the same way `Read` calls `ReadManifest`. The tests then check the pck against the manifest using exactly the code the launcher uses, and the `System.Security.Cryptography` import is no longer needed. `Hash` takes a file path, so the zero-bytes case cannot hash an in-memory array any more. I write 20 zero bytes to the `output` path and hash that file. This is harmless because the test then runs `--test-patch`, which is expected to fail and overwrite that same path anyway. The expected value is computed before the patch runs, so the order is correct. I considered adding a byte-array overload to the test helper instead, but that brings back a private copy of the format, which is the thing I am removing.

The second issue is the manifest. `InstallBase` calls `Read()` to find the package URL. `CheckBringsInstalledBaseToTargetThroughPatchChain` then calls `Read()` again for its assertions. `PlayStartsTheUpdatedGameInJogo` calls `Read()` a second time inside the final `Assert.Contains`, after the window has run. If `ReadManifest` fetches remotely or re-parses a file the launcher may rewrite, a test can install from one manifest and assert against another. I will have `InstallBase` return the `Manifest` it used. Both tests then take `m` from it and use `m.basePckSha` and `m.targetPckSha` directly. Tests that do not install the base are left as they are.

The comment "old is 0..99; the patch copies old[10..50), adds 3 literal bytes, then copies old[0..10)" currently sits above the generic `Patch` builder. It actually describes the data in `TestPatchRebuildsTargetFromCopiesAndLiterals`. I will move it inside that test, so the helper no longer looks as if it always builds that layout.

Edge cases. `Hash` must accept a single string path and return a string, or the cast in `Sha` fails at runtime. That only shows up when the tests run, so I will check the launcher's signature. `Call` presumably finds members by name. If `Hash` has overloads, the lookup may be ambiguous, and I will confirm there is only one. The launcher's hash output must also match what the manifest stores. That is an invariant the launcher needs anyway, and the tests now rely on it directly instead of on the lowercase hex assumption.

Nothing outside this test file needs to change. What the tests should pin down stays the same. After install, the base pck hashes to `basePckSha`. The patch chain brings the pck to the target. Play logs the game folder and `targetPckSha` taken from the manifest that drove the install. `--test-patch` returns 1 for an out-of-range copy when given the correct hash of 20 zero bytes.